The updater tests start the services without first saving SelveVel's backup list where those services read it. Per the README, CyneVio then ends at once, so those tests do not exercise running services. Both service and updater test setups need this list saved beforehand, in the same place.

Today the ServiceProcessTests constructor reads KeyFolders.ini beside the test binaries to get SettingDir and TempDir. It then builds settings through the shared Settings() helper, creates a BackupProcessor for "SelveVel", calls SaveSettings and disposes it. UpdaterTests does none of this, although the services the updater starts load that same saved list. I also doubt that Settings() is tied to the SettingDir from KeyFolders.ini. If it isn't, the list may not land where the services look, and I still need to check that.

I'll move the whole step into a static helper on Fixture, where INI is then imported. It builds Application_Settings directly from SettingDir plus APPSETTINGSFILE, SettingDir and TempDir, saves the processor, and returns the settings. ServiceProcessTests then takes settingDir and tempDir from the returned SettingsDir and TempDir, and UpdaterTests calls the helper before it builds its program folder. Keeping one copy stops the two classes from drifting apart. A test should pin down that CyneVio stays running once the updater starts it.